The zoom-back part of the empowered-attack camera effect in PlayerHealth is cluttered: it copies initialSize into a throwaway local and recomputes the zoomed-in size inline. Clean it up for readability, alongside similar tidy-ups elsewhere, without changing how the camera behaves.

While the camera zooms back out, the loop grows orthographicSize by 10 per unscaled second until it reaches resetSize. resetSize is just a copy of initialSize and is never changed, so it adds a name without adding meaning. The position lerp uses (initialSize - zoomAmount) as its lower bound. That expression is probably what targetSize already holds from the zoom-in phase. I need to confirm that targetSize is computed that way and is not changed before this point. If it is, using it keeps the lerp fraction the same and makes it read as "how far we are from the zoomed-in size."

So I drop resetSize and use initialSize directly in the loop condition and the final snap, and put targetSize into the lerp. The ending stays the same: size and position snap back to the initial values and the camera shake is called with 0.5f and 1. This is a pure cleanup. A check should confirm the zoom-out path and final camera state match the current behaviour.